The throughput client builds its result records with parameter names that no longer line up with how the rest of the fleet result types are named. For example, it uses IsSuccess instead of Success, Items instead of Events, and ResultJson and DeviceId where the records now expect Result and Id. The client should construct these results using the current names, so the code builds and reads the same way across the client layer.

ThroughputClient creates DeviceThroughput, ThroughputSnapshotResult and WatchdogEventsResult with named arguments. Those names are DeviceId for the device's integer id, IsSuccess for the outcome flag, Items for the watchdog event list, and ResultJson for the raw "result" payload. Other result records in the project settle on Success plus ErrorMessage, and the claim and device-list clients get their own renames alongside this. So the record declarations for throughput and watchdog events probably now use Id, Success, Events and Result. Named arguments fail to compile the moment a positional parameter is renamed, which is why this file has to follow. I keep the argument values exactly as they are, with only the labels changing, so the JSON parsing and the failure paths behave the same. The doc comment on GetWatchdogEventsAsync promises that callers can read the list without null checks. It still says Items, so I update it to Events to keep it accurate.

I still need to check the record definitions themselves. I also need to find every consumer reading .IsSuccess, .Items, .ResultJson or .DeviceId on these types, such as view models, tests and any Empty factory helpers. The compiler will catch positional mismatches, but property accesses in XAML bindings will not be caught. A test should confirm that a well-formed payload yields Success true with Events and Total populated, and that malformed JSON yields an empty Events list with an error message.